In the skill-swap cost check, the variable holding the reel's total after a swap is named `beforeCost`, yet it holds the cost after the swap. The name invites misreading of both capacity conditions. It should be named for what it holds, with behaviour unchanged.

The swap check computes the total as `currentTotalCost - oldSkillCost + newSkill.Cost`, and the comment above it calls this the reel total after the swap. That value is stored in `beforeCost`, which says the opposite. It then feeds two conditions. `staysWithinCapacity` asks whether it is at most `capacity`. `reducesCostExceed` asks whether the reel is already over capacity and the new total is no higher than `currentTotalCost`. Someone reading `beforeCost <= currentTotalCost` could easily think it compares two pre-swap values and "fix" it wrongly.

I'll rename it to `nextReelCost` so the name matches the comment, and update both comparisons. The arithmetic, the conditions and the `continue` stay exactly as they are. Since this is a rename of a local variable, nothing outside this method should need to change. Existing tests for the over-capacity case, like the comment's capacity 10, total 12, new total 11, should still pass unchanged. One that pins that case is worth having if it's missing.